Double-clicking the totals row in the sale register grid crashes the form. That row has an empty ID cell, and the ID cannot be converted to a number. Double-clicking the totals row should do nothing, while real sale rows keep opening as before.

In dgvSaleRegister_DoubleClick I take the row of the first selected cell. Then I run Convert.ToInt32 on Cells[0].Value.ToString() to fill ID. The existing comment already says this fails on the totals row, because its ID cell is empty. An empty string throws a FormatException, and a null Value throws before the conversion even runs. The handler reads trantype from Cells[4] only after this, so an early exit there skips the rest of the handler.

I'll switch to int.TryParse over Convert.ToString of the cell value. Convert.ToString turns null into an empty string rather than throwing, and TryParse writes straight into the ID field. On failure I return without opening anything. I could test for the last row index instead, but that ties the fix to where the totals row happens to sit. Checking the cell content covers both the empty and the null case.

The Cells[4] read still calls ToString directly. Real rows should carry a value there, but that probably needs a look. A test should show that double-clicking the totals row raises nothing and opens nothing, and that a normal row still loads its ID.